The services' hosts open without the services' logging behaviour, unlike how the services are meant to be hosted. Each host should carry that behaviour. Under the licensing runtime, opening such a host is refused, so no service answers while the web admin is still served. The site tests must describe that outcome. Today they expect a general error page for product pages and an installation error for activation pages. They also start a separate services-free site to check the "service not running" page. Every page that calls a service should now redirect to the service-not-running page, whether it is fetched or posted.

At present each SingletonServiceHost opens with just its endpoint: WSHttpBinding, no security, messages up to 4 MB. The site tests reflect a mixed picture. The product list service is refused by the licensing runtime, so pages that look up their product first redirect to /content/ysod.htm. The activation service runs, but its calls hit the refusal as a fault, so the activation forms and /Activation/History land on /content/installationerror.htm. A separate SiteWithoutServicesTests class covers the case where no service answers at all. It spins up its own AspNetServer on port 8732 with no services behind it and checks that /Activation/History and a product name containing a space reach servicenotrunning.htm.

Once the host carries the logging behaviour, that split goes away. The other test file says the behaviour is protected and that the runtime refuses every host's opening. So there is no longer a state where some services run and fault while others are refused. Nothing answers at the services' addresses, and the web admin is still served. The host-level test has to change to match: calling ServiceVersion should throw a CommunicationException while the root page on 8732 returns OK, and after disposal the web request should fail.

For the site tests, I could keep three groups of expectations and just change the target page. That would hide the fact that there is now one cause. I would rather have a single theory named for what it checks: pages that call the services say the service is not running. It covers the product select and lookup pages, pool, usage, and the named-user pages. /Activation/History moves into it from its own fact. The activation form theory stays a theory, because it still checks that the GET renders a form posting back to the same path. Only the expected redirect after the POST changes, to servicenotrunning.htm.

SiteWithoutServicesTests becomes redundant. The shared host now produces exactly the "no service" situation it simulated by hand. Keeping it would mean a second server on the same port inside the Host collection, which is fragile. Its one case with distinct value is the product name containing a space, encoded as Demo%20Product. That case checks that such a name reaches its controller instead of being stopped by ASP.NET's path validation. I fold it into the main theory in place of the plain "Pro" product lookup, and the summary comment carries the point across. The other "Pro" paths stay as they are.

Some cases need care. The upload test further down posts multipart data and expects a redirect back to /Activation/Manual with a validation message. It probably fails before reaching any service, so I expect it to keep passing, but I need to confirm that. The named-user paths carry query strings. They should redirect the same way, because the failure happens at the service call, not during binding.

Beyond this file, the host constructor needs the behaviour injected and added to Description.Behaviors. The runtime test file should get a check that a host resolved from the kernel carries LoggingServiceBehavior and that its Open is refused. That pins down the cause, so the site tests only need to pin down the visible outcome.